When I select several parts in the AWP assign window and they hold different values in a field (CWA, CWP, IWP or Info 1–10), that field opens empty. If its checkbox is ticked and I click Apply without typing anything, every part's own value is overwritten with blank. Leaving a mixed field empty should keep each part's current value. Typing a value should still apply it to all parts. Also, if applying the values or saving a template file fails, the window should show an error message instead of failing without one.

Today the constructor reads every selected object with AwpDataService.Read and gathers one set of distinct values per field: CWA, CWP, IWP and the ten Info fields. A text box is filled only when its set has exactly one value. Otherwise it opens empty. The checkboxes are ticked when most parts already include the field. On Apply, one AwpData is built from the text boxes and Include flags and passed to AwpDataService.Write for all _selectedIds at once. So an empty box for a mixed field, with its box ticked, writes an empty string over every part. Users don't expect that. The empty box only meant "these differ", not "clear them".

To fix it I need two facts at Apply time: what each part held, and which fields were mixed. The constructor loop already has each part's AwpData in hand, so I'll keep it in a dictionary keyed by ObjectId. After the value sets are built, I'll compute a bool per field, in the order CWA, CWP, IWP, Info 1–10, marking the sets with more than one value. At Apply, a field is "kept" when it was mixed, its box is ticked, and its text is blank after trimming. If nothing is kept, the single bulk write runs as before. If something is kept, I loop over the parts. For each part I put its stored values for the kept fields into the shared AwpData and write that part alone. A part with no stored entry gets an empty string.

I could have unticked the box for kept fields, but I'm not sure what Include false means to the writer; it may do something other than leave the value alone, and that needs a look before relying on it. Adding a per-field "keep" option to AwpDataService would also work, but it widens the service for one window. Writing part by part costs more calls, but only when a field is actually kept. To map a text box to an AwpData property I strip the "Txt" prefix from the control name and use reflection. That only works while TxtCwa, TxtInfo1 and the rest stay named after Cwa, Info1 and so on. If a name drifts, GetProperty returns null and SetValue throws inside the write.

Edge cases. Whitespace-only text counts as blank. A field that was not mixed and is left blank still clears every part, and that is fine, since the user saw the shared value and removed it. A typed value on a mixed field still goes to every part. _mixed is readonly and assigned in the constructor.

Failures: I'll wrap the write path in a try/catch that shows Common_Error with the exception message and returns, so the "Awp_Applied" confirmation doesn't appear after a failure. In the per-part path, parts written before the failure stay written. The two template exports call File.WriteAllText directly, so a locked or read-only target currently surfaces unhandled. Each will catch, warn that the file could not be saved, and return before the "template saved" message.

Tests should check three things. With two parts holding different CWA values, the box ticked and left blank, Apply leaves each part's CWA as it was while the other fields are applied normally. Typing a value sets it on both. A non-mixed field cleared by hand comes out empty. A test should also confirm that every Txt box name minus the prefix resolves to an AwpData property.